The Amazon OS templates screen cannot be reached properly: the home page should link to it, and it should show the template list with an add action. Users should also be able to inspect an Amazon template's image disk, as they already can for VM templates.

This controller currently has an Index action that returns View(new TemplateModel()), and it is the only thing here that needs the Models.Shared using. The Amazon templates screen should answer at AmazonOsTemplates/Index, so I am moving that action into the controller that already lists Amazon templates, where it returns the same shared TemplateModel. I still need to check how this class relates to that controller. If it is a partial or a base, leaving Index in both places would clash or be ambiguous. Once Index is gone, the Models.Shared using can go too. The marketplace image check stays as it is.

For disk inspection, I do not want to copy the VHD lookup. I will pull the OsTemplates lookup out into a shared helper that takes a name and a path, or a cloud image id. The Amazon action then returns HttpNotFound when the template is missing or has a different provider. A test should check that the home page links to the Index route, that the screen contains the add handler and the seeded Amazon template, and that InspectDisk for template 2 shows "gp3".